The test class names in Tests.WaWi and Tests.Fenster are vague or numbered: BelegJob2Tests, BelegJobTests, PartnerJobTests, FensterJobTests. From the name alone, a reader cannot tell what a class covers. Each class should be named after what it tests, such as lager and shipping flows for documents, so test runs and reports are easier to read. Behaviour must not change.

BelegJob2Tests holds the further document flows: stock, picking, consignment and shipping. It takes ReWeMandant as a class fixture. In its constructor it builds an instance of BelegJobTests as "einrichtung", so that class sets up the tenant, the login and the master data. Its header comment also points at BelegJobTests. The "2" says nothing about the content, so I rename the class to BelegLagerVersandTests, together with its constructor. The partial class BelegJobTests becomes BelegAblaufTests in every one of its parts, so the "einrichtung" field type, the new-expression and the comment have to follow.

The rename must reach every reference, or the build breaks. That includes the BelegAblaufTests.Neukunde calls in PartnerLogistikTests (renamed from PartnerJobTests), the typeof expression in FensterMitDatenbankTests (renamed from FensterJobTests), and the comments in the partial files. The fixtures, the SQL lookups for KundenID and StSchlVerkaufID, and the test bodies stay as they are. No new test is needed. The check is that the project compiles and the same tests run under the new class names. Any test filters that use the old names probably need a look.